On the deeltallenveld_1 form, clicking the 0 and 1 answer buttons does nothing, and neither does clicking most of the other number buttons. Children cannot enter answers, so the exercises cannot be completed. The buttons should respond and check each click against the current step.

Klik0_Click_1 and Klik1_Click_1 already hold the full logic. They walk the lbTel1 to lbTel7 counters in order, fill Som1, Som2, deeltalT1 and so on, and show goed1 or the error marks. Nothing calls them, though. Their declarations have no Handles clause, so the Click events of Klik0 and Klik1 never reach them. The other number buttons seem to be in the same state. Klik2, Klik3, Klik6, Klik7 and Klik9 lack the clause too. I'm fixing those in their own files, along with the menu handlers mn1 to mn7 that set the start counters.

I want to add Handles Klik0.Click and Handles Klik1.Click here rather than wire things up with AddHandler in a constructor or Load. That matches how mnAuteur_Click is wired, and it keeps each binding next to its method. One thing still needs a look: the designer file may already use AddHandler for these buttons. If it does, each click would run twice and advance the counters twice. A test should click Klik1 and then Klik0 at the step where lbTel1 is "13". It should check that Som1 and Som2 read 1 and 0, that lbTel1 ends at "15", and that the counter moves only once per click.